The record classes' core overrides have names that say nothing about their job. The one that returns a record's body length reads like it builds an array. The one that returns header-plus-body size reads like tree navigation. The write method reads like a trigger update, and the record identifier property has an unreadable name. Anyone adding or checking a record has to reverse-engineer these each time. I want every record's members and their comments named for what they do, with no change in behaviour or output bytes.

In this record, the copy override returns a memberwise clone. The identifier property returns PrivacyLink. The write method calls MakeVariable with that id and the body length, then passes the id to ExpandNodes, writes ten zero bytes and passes the length to SetReadRole. After the palette or colour handling, it writes the eight-byte Tint. The body-length member returns 4*10, and the total-size member returns that plus 4 for the header. None of this is wrong, but the names NewArray, GetPrevNode, UpdateTrigger and CheckBase, plus the unclear name on the id property, hide these roles. The comments then repeat the misleading names, for example "given by NewArray".

I'll rename the members in the base record type to DoCopy, RecordId, SaveToStream, TotalDataSize and TotalStreamSize. I'll also rename the static copy helper NotOutputJson1, which TNameRecord calls, to CopyOrNull. I'm not adding well-named wrappers next to the old names. That would leave two vocabularies, and overrides would still have to use the bad ones. Because these are abstract or virtual members, the base and every override have to change together, or the build breaks. So every record subclass gets the same edit, including stubs that return 0 or null and records whose save throws FlxErr.ErrInternal.

Comments that mention the old names, such as "matching NewArray" and "comes from NewArray", need updating so they don't point at names that no longer exist. A search for the old identifiers should come back empty afterwards. Tests should pin down that behaviour is unchanged: the same serialized bytes for existing records, a size of 40 for this record's body and 44 in total, and a cloned record that still matches its source.